The label layout component view model no longer builds, because its form and permission calls still use argument names that the shared form-context and permission APIs have dropped. The composition preview lookups and checked combo boxes, the conditional-text language lookup, and the two conditional-text tab visibility checks all need to call those APIs with their current parameter names. The forms and tabs should behave as intended again: same fields, widths, selection handlers and required flags, with the tab checks quietly returning false when permission is missing rather than failing.

The view model still calls the form helpers with an older vocabulary of argument names. `AddFieldLookupedit` gets `width:`, `canBeBlanked:` and `contentSelectedHandler:`. `AddFieldTokenCheckedComboBox` gets `width:` and `staticItemsSource:`. The two conditional-text tab properties call `Permissions.HasFunctionPermission` with `forceRefresh: false`. The shared API has since settled on one naming scheme. Other callers of these helpers now pass `displayWidth:`, `isRequired:`, `onFieldUserEdited:`, `onFieldUserEditing:` and `itemsSource:`, and the permission check now takes `throwExceptionIfNoPermission:`. Named arguments that don't exist are compile errors, so this file has to follow.

I will rename the arguments and leave the calls themselves alone. I could reorder everything to plain positional arguments to dodge the naming question, but several calls mix named and positional arguments on purpose. For example, `displayWidth: DisplayWidth.Standard, false` relies on the positional boolean landing in the slot after `displayWidth`. Renaming keeps those calls readable and keeps the positional values where they were. Handlers move to `onFieldUserEdited`: `CompositionDeclarationSetSelected`, `CompositionAlternativeSetSelected`, the `Language1Selected` lambda and `ConditionalTextContentLanguageSelected`. That matches how other lookup callers wire their selection callbacks. The comboboxes take `itemsSource:` for their `Parameters` and `AllDataLanguages` sources.

Two spots need more than a mechanical rename. The first is the declaration set lookup, which used `canBeBlanked: true`. I am passing `isRequired: true`. Read literally, the old name says the opposite, so it is worth confirming that a mandatory declaration set is really what the preview form wants. The second is the permission check: `forceRefresh` and `throwExceptionIfNoPermission` are different concepts. What these visibility getters need is a non-throwing check, because a missing permission should just hide the tab. That is why `throwExceptionIfNoPermission: false` is the right argument, and a sibling view model already passes it for its own tab checks.

The positional trailing handlers on the token combo boxes, `ParametersSelected` and the `ExtraLanguagesSelected` lambda, still bind by position after `itemsSource`. I should check which parameter they land on in the current signature, `onFieldUserEdited` or `onFieldUserEditing`. The compendium caller names `onFieldUserEditing` explicitly, so the composition ones probably behave the same way, but that is worth verifying. The two booleans after `displayWidth` on the alternative set and main language lookups probably map to `isRequired`, and that also needs a glance at the signature.

These renames are part of a wider sweep. The compendium view model, the price list currency lookup and the common dialog's old-value lookup have the same kind of mismatch. The form context also now gives `displayWidth` defaults on several field adders, so some callers may no longer need to pass it. Other callers in the solution probably need the same treatment before everything compiles.

For tests, the main guard is that the solution builds. Beyond that, a view-model test should check that the composition preview form produces the declaration set, alternative set, parameters, main language and extra languages fields with the expected widths and required flags. It should also check that selecting a value fires the matching handler. For the tab properties, with the permission denied, `IsConditionalTextContentTabVisible` and `IsConditionalTextConditionsTabVisible` should return false without throwing. With the permission granted and a conditional-text component, they should return true.